The wall force report tables wrap every localized label from Strings in an explicit string cast before using it in headers and notes. The casts add nothing and make the header rows hard to read and check against the data columns. I want these tables to use the Strings members directly, with identical report output.

In this table class, GetAffectedItems returns a one-item list holding Strings.StringLocalCordinates. WriteHeader builds an eight-column title row (element, node, Nx, Vy, Vz, Tx, My, Mz) and a unit row. Every Strings member in these is wrapped in a (string) cast. The sibling tables for sums at centre of gravity, flexure reinforcement and cross-section forces follow the same pattern, so the cleanup has to cover all of them together. I am assuming the Strings properties are already typed as string. In that case the casts are identity conversions and dropping them cannot change what is printed. If any member returned some other type, the compiler would flag it, and that build error is the check I rely on.

I could also tidy the remaining explicit (object) and (double) casts and the unclear TableWriter method names. I am leaving those alone to keep this pure and reviewable, because renaming TableWriter members would touch other callers. Column order and count stay the same, and the comment about matching WriteRows still holds. A test should render each table and compare the header, unit and note text to the current output for both the ACI and non-ACI branches.